In the auto-test network limit list, each row shows the limit's name in a small fixed box that is right-aligned. Longer names get clipped or wrap awkwardly, and they read poorly next to the margin columns. The name should sit flush left and use the row's available width, so limits can be identified at a glance.

Right now uiLabelLimit uses a Left/Top ElementLayout with a fixed size of 86 by 38 and TopRight text alignment. So the name is pinned to a fixed block, and its text is pushed against the right edge of that block. How wide the row is does not change the box at all. A long limit name has only 86 units of room, and a short one ends up floating in from the left. The margin labels in the same row are also being changed to show the wavelength above the value (the fixture now expects "850 nm\n1.85" and "1300 nm\n1.95"). The row's columns are getting busier, so a cramped, right-justified name makes things worse.

I'll switch the limit label to Stretch in both directions and keep the 5 and 2 offsets. That way it follows the template's size instead of a hard width. I'll also change the text alignment to TopLeft so names line up down the list. I'm keeping the 38 height. The new values 2 and 73 in the layout's other slots probably mean a small right inset and a reference width, but I should confirm how ElementLayout reads them under Stretch. I also need to check that the stretched label doesn't run under uiLabelMarginLambda1 and uiLabelMarginLambda2. A test could check that the label stays inside the row and doesn't overlap the margin columns.